There is no test showing what a GraphPath with more than one term resolves to. We want a test that pins down that the final term decides the result, so that GraphPath behaviour for chained terms stays covered and any change to it gets noticed.

Existing tests exercise the graph helpers against a small tree built by CreateTree, which hands back nodes a, b, c and d. Nothing yet checks a GraphPath expression made of several terms. I want to assert that when the path is written as two G terms, first selecting a by Id and then b by Id, GraphPathHelper<IGraph, INode, IEdge>.GetGraphElements returns exactly one element, and that it is b. The last term is the one that should decide the result. Whether the helper really does that today still needs a look before I rely on it.

The test builds the expression string by splicing in the node Ids and passes null as the final argument, in the same style as the neighbouring tests. Asserting with Single checks that nothing is duplicated or left over from the first term. Assert.Same checks that the very node instance comes back, not just an equal copy. Only this test file changes.